The "databases without notification" view no longer works with the console's server objects. It treats each entry in the Servers collection as a generic Server, which does not match what the console now keeps there, so the view fails instead of listing databases. It should again list the databases that have no alerts configured, for group, server and single-database selections.

For each tree selection, the view looks up the server in Servers and walks its Databases. For each database it scans the AlertCfg categories and flags the database as covered once any category holds at least one alert. In the Group case it does this for every server node under GlobalTreeServer(item.GroupName), using the node's Text as the key. In the Server case it uses item.ServerName. In the Database case it checks only Databases.Item(item.DatabaseName). All three paths DirectCast the looked-up entry to Server. The console's server entries are probably SQLServer instances, and related code is being aligned with the same naming (the EnterpriseModule alias, the unqualified CustomAlertParam). So the cast target here is simply stale.

The fix is to cast to SQLServer in all three places and leave the alert-checking logic alone. I am keeping DirectCast rather than switching to TryCast with a Nothing check. A wrong type should fail loudly; silently skipping a server would make the report wrongly look complete. One thing I still need to check is whether anything other than SQLServer can be stored in Servers. If it can, a Group selection would throw on that entry. A test should cover all three selection types. It should include a database whose categories exist but are all empty, and expect it to be reported as lacking notifications. It should also check that a database with one alert in any category is not reported.